The main form is one large partial class. Its SolidWorks work sits alongside the table and UI code: connecting, opening documents, loading models or assembly components into the main table, and writing properties back. It should move into its own focused pieces so each file reads on its own and carries no leftover imports.

The main form's partial files carry the SolidWorks connection, document opening and table loading next to the grid, hotkey and window handling. Their using blocks have grown to cover all of it. I am moving that work into an AppServices partial and a MainTableLoader class under ralroto.Forms.Main. That keeps the callers' entry names (solid_connect, solid_get_model_doc_2, load_from_assembly_type, fast_load) instead of rewriting every call site. Once the code is out, the form files no longer use several namespaces. In this file those are ralroto.Models.Settings and ralroto.Services.Common, plus the TreeNode alias for ExplorerTreeNode. I drop them. The other form partials shed their AI, storage, connection, integration, theme and document imports the same way.

The risk is dropping a using that something still needs. The TreeNode alias matters most: if any remaining code in this file still says TreeNode, it would silently resolve to a different TreeNode or fail to build. I also need to check that settings or common services aren't still referenced here through extension methods, which vanish quietly. The build is the main check. Beyond that, loading a file list and loading an assembly should fill the table the same way as before.